When the hosting program has already exited and the events object is disposed, unadvising the registered sinks throws a COM error. Cleanup then stops partway, and the connection point is never released, so the reference stays held. Disposing after the program has closed should still finish cleanup and leave nothing referenced.

Finalize today walks m_aEventSinkHelpers in subscription order and calls m_ConnectionPoint.Unadvise with each helper's m_dwCookie. After that it releases the connection point and clears both fields, and Dispose calls it. If the program behind the connection point has closed, every call into it fails, probably as a COMException. The first Unadvise then throws out of the loop. Because of that, the release and the clearing never run, and the connection point reference leaks.

I'll catch COMException around each Unadvise call only. When the program is gone, its sinks are gone with it, so there is nothing left to unadvise. The loop just moves to the next cookie and then reaches the release. Wrapping the whole loop would skip the remaining cookies after one failure. Catching every exception type would hide real bugs, so I keep it to COMException. The doc comment should say that a failure is passed over.

The test subscribes to two events, so more than one Unadvise fails. It then exits the program, disposes, and asserts that program.References is 0.